In the boss controller, two private fields have names that say nothing about their purpose. `exa` counts explosion effects, and `hasAdd` keeps the kill reward from being sent twice. Rename them so they say what they do, and keep the comment that mentions one of them accurate. Behaviour must stay exactly the same.

During the death sequence, `exa` goes up each time more than 0.2 seconds have passed since `delayExplosion`. Once it reaches 3, it shows `bloodE`, resets to 0 and asks GameManagement for the boss damage audio. `hasAdd` guards the "OnWhenKillBoss" message that is sent when the boss is destroyed, 3 seconds after `lastTime`. The comment there explains `hasAdd` by name. Neither name tells a reader any of this, so I'll rename them to `explosionCount` and `hasSentKill` and update the comment to use the new name.

This is a pure rename. The `>= 3` threshold, the reset, the message strings and the call order all stay as they are. Both fields are private, so nothing outside the class should refer to them. They also aren't serialized, so no saved inspector data is tied to the old names. I'll still search the project for any reflection or string lookups that use them. No test needs to change beyond checking that the boss still triggers the effect on every third explosion and sends the kill message only once.